Many helper methods in the model layer live in static utility classes and can only be called as plain static calls, such as IsEqualMac(a, b), InputOutputs(meter) or RefreshDHCPName(obj). At call sites this reads poorly and hides which object the helper works on. This file and several related ones (pinnum and identifier setup, IEC address helpers, config.json helpers) should let these helpers be called directly on the value they operate on, for example meter.InputOutputsActivity() or mac1.IsEqualMac(mac2). Existing static-style calls must keep compiling and keep behaving exactly as they do now.

Right now this class holds many public static helpers whose first parameter is the object they act on. Examples are an int in DecPlusValue, a string in IsEqualMac, NameFully and IsLocationInfoName, an InputOutput in IsActive, and a Device or AgentMeter in InputOutputs and InputOutputsActivity. Others take a TypeIU, an IObjectBase, an IAddressSpace, or a sequence or array of templates or AgentMeters. Callers have to write ClassName.Method(target, ...), even though the body treats that first argument as the receiver. The related files that change with this one follow the same pattern: InitPinnumsIED, ReallocPinnumsIED, GetCRC32, LoadParametersFrom, GetAllAddrAndValuesByProtocolAndTags and others.

The smallest change that gives member-style calls is to put `this` on the first parameter of each of these helpers. I do not want to move the logic into instance methods on Device, AgentMeter or InputOutput. That would spread the code across model types, and it does not work for int, string, arrays or IEnumerable at all. Extension methods keep every body where it is. Overload resolution for the old static calls is unchanged, so existing call sites need no edits. I still need to confirm that each containing class is a top-level, non-generic static class. If one is not, the compiler rejects every extension in it.

The most delicate spots are InputOutputs(Device) and InputOutputsActivity(Device). Both call meter.InputOutputs(). If Device has an instance InputOutputs(), the instance method still wins and nothing changes. If that call currently binds to an extension defined elsewhere, then turning this overload into an extension can make it ambiguous, or it can bind the call back to this same method and recurse forever. I need to check what meter.InputOutputs() resolves to before and after the change. The AgentMeter overloads forward to InputOutputs(meter.Device) and InputOutputsActivity(meter.Device) as static calls, which stay unambiguous. Overloads that share a name but differ in receiver type, such as the two RefreshDHCPName methods, the Device and AgentMeter pairs, and the two InitPinnumsIED methods for Controller and AgentMeter, should still resolve cleanly. I will check that TemplateCeeByTypeMeter on IObjectBase[] and TemplateIUByTypeMeter on IEnumerable<IObjectBase> do not collide with anything already in scope.

Extension methods can also be called on a null receiver. IsEqualMac already guards both arguments with IsNullOrWhiteSpace, and the comment in RefreshDHCPName says a null argument does nothing, so those two keep their behaviour. Helpers such as IsActive or InputOutputs(AgentMeter) dereference their receiver immediately. They will throw just as they would with a null static argument, so nothing gets worse there.

There is a cost to extending int and string. DecPlusValue, IsEqualMac, NameFully and IsLocationInfoName will show up on every int or string wherever this namespace is imported. That is acceptable for a namespace this specific. I will also look for existing members on string or int with the same names, since those would shadow the extensions.

For tests, I want both call forms to compile and give identical results. For example, DecPlusValue on a positive value and on 0, IsEqualMac with null or blank input, and NameFully with a negative index meaning "no index". I also want to assert that InputOutputs and InputOutputsActivity on a Device return the same collection as before and do not overflow the stack. A full build of every project that references these namespaces should confirm that no new ambiguity has appeared at any call site.